Adding a YouA account record never stores which user it belongs to, even though the entity carries a UserName. Looking an account up by user name afterwards finds nothing. The user name given on the entity should be saved with the new row.

AddYbYouA builds an INSERT into YbYouA that lists only YouAName, YouAPassword and DataType. It appends "select scope_identity()" so the same batch returns the new Id. Any UserName set on the EntYbYouA is silently dropped, so the row has no owner. A lookup by user name then probably fails for the very record just added. The Taobao and YbUser inserts have the same gap, and they need the same fix.

The fix is to add UserName to the column list and the VALUES list, and to add a matching @UserName parameter built with DBHelper.CreateParameter, in the same style as the others. The scope_identity part stays as it is. I should check that the YbYouA table has a UserName column, and how DBHelper handles a null UserName. A test should add a YouA record with a user name and then fetch that record back by the same name.